The work packages still use the old scheduling priority values and the old rack-holder enum names, while the rest of the codebase has moved to new names. TransportModeWP must follow suit so that it keeps building and is scheduled and matched consistently with its sibling work packages.

TransportModeWP sets its priority in the constructor from the Scheduling.Priorities.WPPriority.TRANSPORTMODE enum cast to int. When it walks the rack holders, it tells the reagent (duplo) holder from the large vial holder by comparing CodeAndShellOrder against RackHolderModuleCodeAndShellOrder.DUPLO_HOLDER and LARGE_VIAL_HOLDER. Sibling work packages are moving away from those old names. TemperatureAdjustmentWP now takes a PRIORITY_BASE_ constant, and the rack-offset code now compares against RackHolders_enum.rackholder_Reagent. This class has to follow. I could keep a local cast to the old enum, but the other work packages don't, and a shared base constant keeps the priority scheme in one place. So I use PRIORITY_BASE_Transport. The holder cases map to rackholder_Reagent and rackholder_Vial.

The switch still casts to uint, so the new enum members probably need numeric values equal to the old codes. I still need to confirm that. Otherwise theDuplo or theLargeHolder stays null and transport mode skips a holder. I also still need to check that PRIORITY_BASE_Transport orders transport the same way TRANSPORTMODE did. A test should assert the constructed priority and that both holders are found on a populated machine.